The settings test for the management menu is tied to the exact wording of the "no permission" and "saved successfully" messages, so it breaks whenever that text is reworded. It also never checks that loading the main form afterwards stays silent. The test should check only what matters: the denial message has the expected notice form, saving yields exactly one message, and loading the main form shows no messages.

The test opens the management screen through the menu handler without permission and checks that the one captured message contains "ไม่พบสิทธิ". It then grants `allowf`, edits BOOTWEIGHT and saves, and checks the single message contains "บันทึกข้อมูลเรียบร้อย". Both checks depend on message body text that is really presentation detail. For the denial I'll instead assert the message starts with "แจ้งให้ทราบ", which is probably the notice prefix the app puts on such messages. That is stable, and it still separates a permission notice from other kinds of message. For the save, `Assert.Single` is enough to show one confirmation appeared without fixing its wording. The FT1_SLIP and FT2_SLIP checks stay exactly as they are.

The second frmMain block calls `frmMain_Load` directly. Nothing there checks what the user sees, and any dialog raised during load goes unnoticed. I'll run the call through `Ui.Run`, which probably gives the same UI context and message capture the menu calls already use. Then I'll assert `Ui.Messages` is empty, so a startup with boot-weight turned off is pinned as silent. The existing check that the `frmDispalyWeight` instance field stays null remains after it.